When a document group is saved with a registration-number template containing "{E}" but not "{2}", the uniqueness-check flag (TEST_UNIQ_FLAG) defaults to 1. The validation rule then rejects that same combination, so the save fails unless the caller explicitly sets the flag to 0. The default should agree with the validation rule, so that an "{E}" template saves cleanly with uniqueness checking off, just as a "{2}" template does.

In BeforeSave, EntityTRIT.SetDefaultVal gives TEST_UNIQ_FLAG a default of 0 only when SHABLON is non-empty and contains "{2}". In every other case, including a null or empty template, the default is 1. Later in the method there is a check that raises an error whenever TEST_UNIQ_FLAG is non-zero and SHABLON contains "{2}" or "{E}". For an "{E}"-only template these two parts disagree: the default produces the very value the check forbids. The existing comment even admits that the caller has to set 0 by hand. The fix is to make the default condition match the validation condition exactly by testing for "{E}" as well as "{2}".

I considered relaxing the validation to accept "{E}", but that would throw away a rule that exists on purpose. Forcing the flag to 0 unconditionally would be wrong too, because it would overwrite a value the caller set explicitly. The last argument to SetDefaultVal is false, which probably means it only fills a missing value. If so, an explicit non-zero flag with an "{E}" template should still fail, and I want to keep that behaviour. Both comments also need updating so they no longer describe the old mismatch.

Tests should cover these cases:
- An "{E}"-only template with the flag unset defaults to 0 and saves.
- A "{2}" template still defaults to 0.
- A template with neither placeholder, or a null or empty template, defaults to 1.
- An explicit 1 combined with "{E}" still raises the error.